The play-job tests pin down behaviour that is not part of what the game is meant to support. J15 clicks each start end twice and expects a per-spawner ball cap, and the camera test relies on Alt-drag to pitch and Ctrl-drag to zoom. These tests should check only the intended inputs: one click on a facing start end while playing spawns a ball moving the right way, and zooming in is done by holding Q. The suite should describe real, intended behaviour so that failures point at actual regressions.

Today J15 builds two floors with a start part at each end, turns the far one to face back, and then clicks each spawner twice. It expects exactly three Ball(Clone) lines, the first moving at (2, 0, 0) and the third at (-2, 0, 0). That count only works if there is a cap on how many balls a spawner can have alive. The camera test also drags with leftAlt to bring pitch from 80 down to 10, and drags with leftCtrl to pull the follow offset from 50 down to 10. These gestures and the cap are not the behaviour I want the suite to require, so the assertions describe the wrong contract. I rename J15 so "Capped" is gone.

For J15 I keep the setup and the checks that stay valid: no SpawnerVisuals before playing, two SpawnerVisuals once playing, and no balls left after returning with key 1. The spawning check becomes one click at 10.4 4 on the turned-back spawner, one frame, and then "show Ball(Clone)". I assert velocity (-2, 0, 0), which also proves the facing direction is respected. I pick the far spawner because its direction is the one that changed. I drop the ball count so the test does not depend on any cap.

In the camera test I remove the Alt-drag and its pitch assertion. The yaw check after "key t" reads eulerAngles.y, so it should not depend on pitch, but I'll confirm that. For zoom, I replace the Ctrl-drag with holding q for 600 frames and then waiting 300, matching how e is held to reach 50. Going from 50 down to 10 probably needs the longer hold so it settles on the lower limit and does not stop partway. The assertion stays a magnitude of 10 within 1 place.